The counter client code has magic numbers: the slot renewal interval of 20 and the counter protocol version of 1 are literal numbers in AcquireSlot and in the protocol check. If the server changes its heartbeat or contract version, these copies drift silently. Then a client may judge a matching server as a different version, or renew at the wrong pace. The client should take these values from the same source the rest of the system uses, so they always agree.

Today AcquireSlot falls back to 20 seconds in two places: when Call returns null, and when the response's renewWithin is missing or not an int. The version check compares the server's "protocol" field against a bare 1 and puts that same literal into the mismatch message. The number also appears in the comment as "contract 0, this one 1". These are copies of values the server side owns, probably the heartbeat period in CounterSlots and the protocol number in CounterServer. The same cleanup is happening elsewhere: the roll-width 120 moves to PrinterSetup.RollMaxWidthMm and the port 8420 becomes CounterConfig.DefaultPort. So I want to reference the shared definitions, CounterSlots.HeartbeatSeconds and CounterServer.Protocol, rather than add local constants here that could drift in the same way.

That needs a using for Renvivo.Licensing.Domain, where CounterSlots lives. I should confirm that CounterServer resolves from this namespace too. I also need to check that HeartbeatSeconds is really 20, or that changing the fallback is intended. The comment should say "the usual heartbeat interval" rather than quote a number. The error text should keep its shape and interpolate the constant. A test should pin down three things. A null response yields the heartbeat constant. A non-integer renewWithin yields the same value. A server reporting a protocol other than CounterServer.Protocol is refused with a message naming both numbers, while a matching protocol passes.